When an async lambda is run on the UI thread through the helper in this controls class (for example when `Alert` calls `DisplayAlert`), any exception thrown after the first await escapes the error handler and is lost or unhandled. Errors from async UI work should reach the same error callback as synchronous errors, so failures are reported consistently instead of silently breaking.

Today `RunOnUI` accepts an `Action` plus an optional `Action<Exception>` error callback, defaulting to `defaultCatch`, and wraps the call in try/catch. When I pass an async lambda such as the one in `Alert`, it compiles to an async void `Action`. The try/catch only sees what is thrown before the first await, and the existing comment in `Alert` admits this. Anything `DisplayAlert` throws afterward escapes the wrapper.

I'll add an overload that takes `Func<Task>`. Inside it I build an async `Action` that awaits the lambda inside its own try/catch, then hand that to the existing `Action` overload. Faults after the await then reach `error`, defaulting to `defaultCatch` as before. I'm choosing an overload over rewriting the existing method so synchronous callers stay untouched. For async lambdas, C# overload resolution should prefer `Func<Task>`, so `Alert` picks up the fix with no call-site change, and I only update its comment. A test should check that an exception thrown after an await inside the lambda invokes the supplied error callback.